The visual patches meant for the local player also fire when no local player exists yet, such as at the main menu, while loading, or on a server. NPCs, creatures and unowned equipment then get the local player's appearance handling. Only the real local player should be affected.

Each patch gates its work on an equality check against Player.m_localPlayer. In the Humanoid postfix, casting a creature or NPC to Player yields null. In the other patches, GetOwner or GetComponentInParent<Player> returns null when nothing owns the visual. If m_localPlayer is also null, which probably happens before the player spawns or on a headless instance, null equals null. The check then passes, and calls like LanmelinAppearanceController.ApplyBeltStrengthVisualToNativeChannel and LanmelinOtherUtilityVisuals.Refresh run with a null owner on the wrong object. Unity's overloaded equality treats destroyed objects as null too, which widens the same hole.

I'm adding an explicit owner-not-null requirement to every gate instead of only checking m_localPlayer. That way a null owner never counts as the local player, whatever state the global is in. In the last patch I'll store GetOwner's result in a local variable so it is evaluated once. Tests should confirm that with no local player, none of these postfixes touch a non-player humanoid or an ownerless visual. They should also confirm the local player still gets its visuals once spawned.